The animal group code compares patrol animal ids against a bare literal, 900, to single out Sierra. It does this in two places: when patrol animals are created, and when Sierra's movement lottery and display are refreshed. Nothing ties this number to its meaning, and a change to Sierra's id could easily miss one of them. Sierra's id should live in one named place that both checks use, with no change in behaviour.

Today AnimalGroupController treats id 900 as Sierra in two spots. The creation loop skips her unless SIERRA_JOIN_EVENT_ID is finished, and also skips her when the defection event is finished but SIERRA_END_EVENT_ID is not. The later update looks her up with mPatrolAnimals.Find(x => x.Id == 900). Both literals have to match, and the only clues to what 900 means are the nearby Japanese comments, the sierra variable name and the SIERRA event constants. This is part of a broader sweep that swaps magic numbers for named values in the Define tree: affection limits, hook ids, item ids, goods and building ids. So the natural fit is a constant under Define.Animal, next to the existing event constants under Define.Event. A local const in the controller would leave the id still scattered if other code needs Sierra.

The constant has to be added to Define.Animal with exactly the value 900, and nothing else should change. The event gating and the null return when Sierra isn't found stay as they are. Other literal uses of 900 for Sierra elsewhere in the project probably deserve a grep. A test, if any, should check that Sierra is still created only after the join event, is still skipped during an unresolved defection, and is still found by the later update.